A package's Head.DataLength should always equal the length of the package serialized to JSON. Today it comes out wrong when the length field gains a digit, and again when Data is set a second time. Receivers rely on this length, so it must be exact.

Right now the length is the counted JSON length plus the digit count of that count, minus one. That quietly assumes the count already includes a one-digit length field and that the final number has the same digit count as the count. Both assumptions fail. At a digit boundary, 99 with an old "8" has to become 101, but the formula gives 100. Once Data is set again, the head already holds a multi-digit length, so its old digits are counted twice. I need to subtract the old field's actual digits, pkg.Head.DataLength.ToString().Length, to get the rest of the document. Then I need the number that equals the rest plus its own digit count. Because the digit count depends on the answer, I solve it by iterating to a fixed point. That settles within a few steps and avoids boundary arithmetic. The UInt16 cast still wraps past 65535, and I leave that alone.

The test should build packages with string Data of every size from 0 to 79, which crosses the point where the length gains a digit. For each one it should assert that the serialized length equals Head.DataLength, then assign Data to itself and assert the same again.